For Agenda products (XML type 4), saving services a second time fails to find the rows already saved, so changes such as a new priority are not applied. Type 4 rows keep the ranking alias in idEquipo rather than 0. Re-saving should locate and update them.

Two queries build their filter the same way. When no team row is selected (iRowEqu = -1), they append "AND idEquipo = 0", because "all teams" is stored as team 0. For type 4 (Agenda) services, the test expectations show that idEquipo holds the alias chosen in cbRkg instead, for example 50. So the forced zero filter never matches those rows. The second save then finds nothing to update, and the priority change is lost. The test expects only two rows for the product afterwards, which suggests the save probably inserts when it finds nothing.

I could filter on the alias value directly. The smallest fix is to skip the idEquipo = 0 clause when cbTipoXml.SelectedItem.indice is 4. The idCompe, idCliente and idProducto clauses still narrow the match, and the comment gets updated. Both places need the same condition. A test should save type-4 services twice, the second time with a different priority. It should expect two rows with idEquipo 50 and Prioridad 1, and no extra rows for the product.